The degree statistics written to the output files are wrong whenever the edge count is not an exact multiple of the node count. The mean used for the standard deviation and skewness columns is truncated to a whole number, so the spread and skewness are measured around the wrong centre. This affects the A, B and bipartite X layers, in both the directed and undirected cases, and in both places where these statistics are written. The mean should be the true fractional average, so the reported deviation and skewness match the real degree sequences.

Right now each statistics block computes a local `mean` as `num_edges` of the layer divided by the node count (`num_vA` or `num_vB`) and assigns it to a `double`. That `mean` then goes into `stddev` and into `skew`, and both results are written with eight decimal places. The same pattern appears for `gA` (undirected degree and directed in-degree), `gB` (the same two cases) and `gX`, where the mean is computed once over the A side and once over the B side. All of it exists twice: once in the earlier output section and once in the later one.

The assignment target is a `double`, but the division is probably done between integers, because the edge count and the vertex counts look like plain counters. In C#, dividing two integers truncates before the conversion to `double` happens. So 7 edges over 3 nodes gives a mean of 2.0, not 2.333…. Because `stddev` and `skew` measure deviations from that centre, both columns are biased. The skewness is also divided by a spread that was computed around the wrong point. The eight-decimal formatting hides none of this; it just prints a precise-looking wrong number.

The smallest correct fix is to make the division floating-point at each site by casting the numerator to `double`. I could change the fields themselves to `double`. But they are counts, and other code probably uses them as integers, so changing their type would spread well beyond this file. A shared helper that computes the mean would remove the repetition, but the comments next to each block explain which mean is used for which column, and I want to keep each site readable and the change local. So I'll apply the cast at every one of the twelve places the mean is computed, including the second `mean =` reassignment in each `gX` block. Missing one would leave a layer silently truncated.

There is one edge case to think through. If a layer has zero nodes, integer division throws a divide-by-zero exception today. Floating-point division instead yields infinity or NaN, which would flow into `stddev` and `skew` and end up in the file as text rather than stopping the run. Whether an empty layer can actually reach these blocks still needs a look. If it can, that should be handled on its own terms rather than by relying on the old exception. When the edge count divides evenly, the cast changes nothing, so existing outputs for those graphs stay the same.

Nothing else needs to change for this. `stddev` and `skew` already take the mean as a `double`, and the write calls are untouched. The comments about sharing one mean between in-degree and out-degree, and reusing the edge count on both sides of X, stay accurate. It may be worth checking whether `stddev` or `skew` divide integers internally in the same way, but that belongs in a separate look.

A test should use a small graph whose edge count is not a multiple of its node count, for example 5 edges over 2 nodes, and check that the mean is 2.5. It should also check that the written standard deviation and skewness match values worked out by hand from the known degree list. It should cover a directed layer, an undirected layer, and both sides of the bipartite X layer. It should also include one evenly divisible case to confirm that those outputs are unchanged.